Coins that are still lying in the arena when a match ends stay in the scene through the debrief. The match's leftovers are cleared at the finish, and the coins should be cleared with them so the debrief starts from a clean arena.

PointsOrb's spawn resets age, velocity and friction and throws the coin. Nothing about the coin reacts to the end of the match. A coin that was never collected just sits in the scene, so after winning a match a "Coin(Clone)" object can still be found. The game already broadcasts "destroyRemains" through GameMaster.caller for clearing a match's remains. It fits for each coin to listen to that event rather than have some central code hunt down live coins.

Coins are pooled, so spawn runs again every time a coin is reused. To keep from stacking duplicate listeners, I cancel before listening. When the handler fires, it cancels its own listener and returns the coin through Pooled.pool() instead of destroying it. A coin that is collected normally probably keeps its listener until its next spawn or the finish. That should be harmless, but the collection path still needs a look. The class header comment should mention this behaviour.

The debrief test should set up a situation that drops a coin: grab the goat, then dash into it. After the win, it should assert that GameObject.Find("Coin(Clone)") returns null.